The generated NSX Policy cmdlets, such as the GlobalInfraGetInfraSiteListenerCertificate one, declare their Invoke verb through something other than PowerShell's standard verb classes. They should use the standard approved verb definition so the module builds reliably and the cmdlet names stay exactly as they are.

Every generated cmdlet here, including InvokeGlobalInfraGetInfraSiteListenerCertificate, declares its verb as VerbsUtility.Invoke in the Cmdlet attribute. The PowerShell SDK defines Invoke in VerbsLifecycle. VerbsUtility is not one of the standard verb groups in System.Management.Automation, so the reference either fails to resolve or depends on some non-standard definition. That definition still needs a look. The simplest fix is to point each attribute at VerbsLifecycle.Invoke. It produces the same "Invoke" string, so the cmdlet names, ConfirmImpact.High, the OutputType and the pipeline parameters all stay the same. I prefer this to a literal "Invoke" string because it keeps the attribute tied to the approved verb list.

The same one-line edit applies to every cmdlet in the PolicySiteGMApi and PolicyShareApi namespaces, and probably to more generated files. The generator template probably needs the same fix, otherwise the next regeneration brings the old form back. A test should check that the module compiles and that Get-Command still shows Invoke-GlobalInfraGetInfraSiteListenerCertificate with verb Invoke. It should also check that Import-Module gives no unapproved-verb warning.